In the area unlock popup, buying one slot works and the popup reopens, but buying the next slot from the reopened popup does not work as it should. A player should be able to keep buying slots in a row until the area is unlocked.

When a slot is bought, UnlockAreaPopup rebuilds itself. It calls Instantiate on its own UnlockAreaPopupPrefab field, parents the clone to the main camera, and hands over currentArea and _mapSetup. The clone's UnlockAreaPopupPrefab is probably not a usable prefab reference. Unity likely remaps a self-reference to the new instance, or the field ends up unset. So the second rebuild goes wrong. _mapSetup is already passed to every new popup, so I'll instantiate from _mapSetup.unlockAreaPopup instead. That avoids also having to copy the prefab field onto each clone.

The test should open padLock_2 and buy slot_5/_image_disabled/_buy. It then buys the same path again in the recreated popup, found fresh through BubbleAgeHost.Find. After that it should assert that no popup remains, area 1 is owned, areaPart_2 is inactive, SocialValue is 200 and Cash is 50 - 5 - 5 + 10. The neighbouring test's SocialValue expectation also needs a look. I expect 100 there, with its cash expectation unchanged.